Our UI and trick animations address the tweening library as GUITween, but the library the project actually relies on is iTween. That mismatch probably leaves the scripts unable to build against it, so pop-ups, trick labels, pause and resume, level complete and fail panels, shop panels and world-select scaling may not animate. The level-reset cleanup also looks for a component type that the tweens never attach. Every tween call, ease type, loop type and component lookup should go through iTween, with the same timings, easing and callbacks as today.

In this play-screen script every animation goes through GUITween. The trick handlers OlliePerformed, shove-it, kickflip and slide show a text object. They start a ScaleFrom or RotateBy with spring easing, the RotateBy ones after a short delay, then Invoke a disable method after animationTime, plus delayTime for the RotateBy ones. Pausing scales the pause panel up from zero. Resuming scales it down with easeInBack and calls GameResumed through oncomplete and oncompletetarget. Both pause tweens pass ignoretimescale, probably because the game is frozen while paused. The complete and fail panels scale in with spring easing. The trophy, heart and star reward badges each get a ScaleFrom with a 2 second delay, then a MoveTo to a fixed local position with a 3 second delay, and AddReward and Destroy follow at 4 seconds. The reset path checks me.GetComponent<GUITween>() and destroys it if present.

The problem is the name. Every one of those calls names GUITween, but the tween component the project depends on is probably iTween. Its static API has ScaleFrom, ScaleTo, RotateBy, MoveTo, Hash, EaseType and LoopType, and these calls use that API one for one. So the code either fails to resolve or points at something other than the component that actually runs the tweens. The reset check is the subtle part. Even if a GUITween type resolved somewhere, GetComponent<GUITween> would never find the component that the iTween calls attach to the object. The in-flight tween on me would survive the reset, and the rotation reset right after it could be fought by a running tween.

I could add a GUITween class that forwards to iTween instead of renaming the calls. I'm not doing that. A wrapper duplicates a large static surface and its nested enums. It also still breaks the component lookup, because the attached component would be iTween, not the wrapper. Calling iTween directly keeps a single name for the static calls and for the component type.

I'm keeping the behaviour the same. The hash keys, values, delays, easetypes, the oncomplete target and the ignoretimescale flags stay as they are. Only the type prefix changes. The reset still destroys just the first tween component that GetComponent returns, the same shape as the current code.

The same rename has to happen wherever GUITween appears. That includes ShopManager's open and close panel tweens, GUIEffects, both USD_Animation scripts with their LoopType.none, and MainCamWorldSelect's easing field and ScaleTo calls. GUIEffects exposes a public commonEaseType field, so its type becomes iTween.EaseType. Unity stores enum fields by value, so scenes and prefabs that already set this field should keep their choice only if the enum order matches. That still needs a look in the inspector. Any other files still naming GUITween need a project-wide search.

For testing, the project has to compile with no remaining GUITween references. In play mode, pausing should scale the pause panel in while time is frozen, and resuming should scale it out and reach GameResumed. Each trick label should animate and then disable itself. The complete and fail panels should pop in, and the reward badges should scale in, move, and be destroyed at 4 seconds. After a reset, the object me should have no iTween component left and should sit at zero local rotation. The GUIEffects ease-type field should still show its configured value.